In GameManager, BuyGoldBoxIAP and the openNormalBoxIAP coroutine take a parameter called index, but it is really the number of gold boxes bought and still to open. The name suggests a position or slot, which misleads anyone reading or calling this purchase path. Please rename it so the name says what it holds, with the doc comments to match, and leave behaviour exactly as it is.

Today BuyGoldBoxIAP adds its argument to CountGoldBox, starts openNormalBoxIAP with that same value, and shows the "Thank you" notification. The coroutine checks that the value is above zero, calls OpenBoxNormal(1), decrements both the value and CountGoldBox, waits 0.5 s and starts itself again with the smaller value. At no point is the value used to look anything up. It is purely a remaining-box count. Calling it index hides that, and the summary comment repeats the misleading word. The only problem is the name.

I'll rename the parameter to count in both methods and update the comment wording to say "count boxes" and "count openings". Neither the logic nor the 0.5 s spacing, nor the handling of zero or negative values, changes. Because C# callers pass this argument by position, the call sites probably don't need edits. Any caller using a named argument (index:) would break, so I need to search for one. A test is only needed to confirm that nothing changed: after buying n boxes, OpenBoxNormal runs n times and CountGoldBox ends where it started.